When the calibration-curve build fails for a data file whose compounds were not identified, the real error is overwritten by the "not identified" status. Failures should be reported as they are. Also, the internal-standard branch of the curve build should follow the quantitation method actually in effect.

Today, after the quantitation loop, the check for the "not identified" flag looks only at whether dataFile is non-null and whether _compoundResultObj.IsIdentify is false. The code's own comment says this should replace a success result, but the check never looks at ret. So any error code from earlier processing is silently turned into the not-identified status, and callers lose the real failure. I'll add Tool.Succeeded(ret) to the condition. The twin calibration path does the same thing with retc and needs the same guard, so both stay consistent. The not-identified override still happens only after a success.

Separately, the point-collection loop checks quantParam.Method == 3 to pick up the internal-standard ID, while qMethod is the method value this routine works with. If the two can differ, the branch can go wrong, so I'll use qMethod. Tests should check three things: a failing ret with unidentified compounds keeps its error code; a success with dataFile non-null and unidentified compounds gives the not-identified status; and method 3 takes the internal-standard path.